Confirming an ASL booking currently calls the endpoint stored for the CyriDex referral registration ("presa in carico"). Booking confirmations should instead go to their own configured ASL confirmation endpoint, so the two flows can point at different services.

Right now the confirmation method reads its URL from SecureStorage under Preferenze.ACTION_PRESA_IN_CARICO. The comment says this is the same key the CyriDex referral registration uses. If the URL is non-empty, it issues a GET through Rest<dynamic, string>().ConnessioneGet and passes the "strutturaPreferita" value. Because the key is shared, booking confirmations land on the referral endpoint. The two flows cannot be configured separately.

I'll read a dedicated key, "ConfermaPrenotazioneAsl", and update the comment to match. A string literal follows how "strutturaPreferita" is already read here; a Preferenze constant would also work. The empty-URL branch stays as it is, so a device with no stored value for the new key gets whatever the existing fallback returns rather than the referral URL. Whoever writes stored endpoints probably needs to start saving this key, and that still needs a look. A test should check that the GET goes to the URL stored under the new key and that an empty value takes the fallback path.